The wrapper's public enum types are now their own types, separate from the interop layer's enums. As a result, the calls that forward those values into the COM object no longer build. This includes the three DialogBars.Add overloads, where the docking flags, docking location and dialog bar style go straight into the COM Add. Callers should keep using the wrapper enums exactly as they do now. The values should reach the COM side unchanged, so that a dialog bar is created with the docking and style the caller asked for, and the library compiles again.

Each DialogBars.Add overload takes dockingFlags, dockingLocation and DialogBarStyle from the caller and passes them straight to ComRadObject.Add. The overloads differ only in what they send for the help file and help context ID: null, HelpFile, or HelpContextID. The result goes through GetDialogBar. If that returns null, RAD2dNullReturned is thrown inside the try, so HandleRADError deals with it the same way as a COM exception. That only worked while the wrapper-side values had the same type as the interop parameters. C# has no implicit conversion between two distinct enum types, so now that the wrapper defines its own enums, every one of these call sites fails to compile. The same problem appears across the project in AddMacroCommand, AddStandardCommand, AddByOffset, the DockedLocation and UnitsType properties, and the EventType and CommandConstants locals. Some comments there still say the values "convert implicitly", which is no longer true and is worth correcting while I am there.

I will cast explicitly to the matching interop type at each boundary: DockingFlagsConstants, DockingLocationConstants and DialogBarStyleConstants here. I considered two other routes. Changing the public signatures to take the interop enums would leak the interop types to users, which is what the separate enums are meant to avoid. A hand-written switch for each enum would be far more code, and it would break combined values: dockingFlags is probably a bit-flag set, and a switch keyed on single members would reject unions. A cast keeps the underlying integer as it is, so combined flags pass through intact.

The cast is only correct if every wrapper enum member has the same numeric value as its interop counterpart. Nothing checks that at compile time, so a test should pin it down. For each wrapper enum, the test should compare names and values against the interop enum, including flag combinations. It is also worth exercising all three Add overloads to confirm that the resulting dialog bar reports the requested docked location. Reading DockedLocation back needs a cast in the other direction, so that property should be covered by the same round-trip check.